Two problems in the capture utilities. First, when the next job ID for a batch is worked out from the suspended batches, "first" and "last" follow whatever order the suspended-items list happens to have. If that list is not already in ascending suffix order, the wrong ID is picked. It should depend only on the numeric suffixes. Second, when a background download step fails with an exception, its completion handler throws while reading the worker's result. It should show the failure and return to the batch manager, as it does for transfer errors.

In the job ID code, I filter SuspendItemsList by job state with a query that has no orderby. I then parse each batch's last four characters into an int and collect them in lstJobID. The existing comment admits that "first" and "last" later mean positions in that list. Since the list keeps the source order, those are probably not the lowest and highest suffixes whenever suspended batches were stored out of sequence. I could add an orderby to the LINQ query, but it orders whole records by their string fields, while what matters is the parsed int suffix. Sorting lstJobID after it is filled orders exactly the values I compare against i_jobIDCurrent, and it keeps the query unchanged. An empty list sorts harmlessly. The later null check suggests lstJobID might be null, so I still need to confirm it is always constructed before Sort runs. The comment has to be reworded to match. The current batch can still match itself, and that stays as it is.

In the download completion handlers, the code reads e.Result before it looks at anything else. When the worker threw, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the error instead of returning, so the handler dies before reaching its error path. I now read Result only when e.Error is null and otherwise treat retOb as null. Then the existing TransEx check is skipped and the worker-error branch can handle it. In the storage handler, EndEditScannerProfile still runs first, so the profile read is closed on this outcome too. The ScanProc completion handler in the other file needs the same guard.

Tests should check that unordered suspended suffixes give the same result as ordered ones. They should also check that a worker throwing in each handler reaches the error message and the batch manager without a second exception.